The steering wheel does not track whether it is being held. The press and release notifications never change its held state. On release it also eases back toward the wrong end depending on which way it was turned. It should follow the real press state and return the correct way.

The press handler takes a parameter named isPressed that shadows the field of the same name. The line `isPressed = !isPressed` only flips the local parameter, so the component's own isPressed never changes. The check `isPressed == false` in the update loop therefore never reflects what the user is doing. A toggle would be wrong anyway, because the caller already passes the real state. So I assign it with `this.isPressed = isPressed`. Setting lerpToZero when the parameter is false stays where it is.

With the state now updating, the reset lerp actually runs, and its direction is backwards. When lerpStartAcum is positive it eases toward MAX_ACUM_ANGLE, which the comment describes as 360. It should do that when the accumulated total is negative and otherwise ease to 0. I flip the condition to `< 0` and fix the comment to match. A total of exactly 0 goes to 0 either way. Tests should check that a press followed by a release leaves the field false. They should also check that, after release, a negative total ends near MAX_ACUM_ANGLE and a positive total ends at 0. Callers of the handler probably need a look to confirm they pass the true state.